The editor crashes on short or blank lines when loading its line-based file, and when an index entry is shorter than the "wizard" check expects. Loading text from a supplied stream also closes that stream, and the show-from-editor search keeps going after a match. These should all behave properly.

When reading the file, each line is checked with text.Substring(0, 2) to skip "//" comments. That throws on any line shorter than two characters, including blank lines. So I first check that the line is non-empty and then use an ordinal StartsWith("//"). Blank lines are skipped, and one-character lines are handled like other non-comment lines. The "wizard" test has the same problem: Substring(num4 + 1, 6) throws when fewer than six characters follow. Taking Substring(num4 + 1) and testing StartsWith("wizard") avoids that. I also require text2 to be non-empty, which probably keeps that shorter Substring inside bounds.

When text is loaded, textReader.Close() also closes this.stream when the caller passed one in. I only close the reader when we opened the source ourselves, so the caller's stream stays usable. In the loop that calls ShowFromEditor, there is no exit after the matching entry is shown. I add a break so the search stops at the first hit and does not go on to show other entries.

Tests should cover:
- a file containing blank and one-character lines
- an index entry with fewer than six characters after the separator
- a supplied stream that is still open after loading
- that only one match is shown